The bonus box-picking dialog is hard to read because its names don't match what they hold. The field called `selectedPrize` actually stores the box the player clicked, not a prize. The loop variable and parameter `trans` are GameObjects, not Transforms. The result handling also makes needless casts and single-use locals. This is part of a wider naming tidy-up across the dialogs. The wanted outcome is a dialog that reads clearly and behaves exactly as before: same selection flow, same prize reveal, same choice request to the server, and the same free-spins trigger.

In `DialogBoxGame`, clicking a box disables every button in `boxes`. The clicked GameObject goes into a field named `selectedPrize`, and its `BoxPrize` is looked up from the `prizes` dictionary into `selectedBoxPrize`. `ShowPrizes` then reveals the chosen box with `ShowSinglePrize(true, ...)` and, after a wait, reveals every other box. It then posts `games/bonus_choice` with the award id taken from `prizes[selectedPrize].id`. The name `selectedPrize` invites confusion with `selectedBoxPrize`, which really is the prize. Both the foreach variable and the `ShowSinglePrize` parameter are called `trans`, although they are GameObjects and the method reaches `.transform` on them. Anyone reading this would reasonably assume a Transform.

I'm renaming the field to `selectedBox`, and the loop variable and parameter to `box`. This makes the dictionary key, the GameObject and the thing the player picked all read as one concept. I'm keeping `selectedBoxPrize` as it is, since its name is accurate. I considered renaming the `prizes` dictionary too, but its values are prizes, so it can stay. The comparison `box != selectedBox` is still a reference comparison between GameObjects, so skipping the selected box during the reveal behaves the same. The "choice" parameter still sends the award id rather than the box index, which the existing comment insists on.

Alongside the renames, the `(Transform)` cast on `Instantiate(prizeContent)` can go, assuming `prizeContent` is declared as a Transform. The generic `Instantiate` overload then returns that type directly; I should confirm the field's type before dropping the cast. In `OnChois`, the `jsonData` local exists only to be passed on, so I'll pass `req.Result` straight to `WaitAndCloseDialog`. Likewise, the `msfs` message object is built and then immediately handed to `EventAggregator.CallEvent`, so I can construct it inline. None of this changes evaluation order in a way that matters. The free-spins path still runs only when `selectedBoxPrize` is non-null and its currency type is `free_spins`, and `HideDialog` still follows.

The other dialogs and managers get the same treatment in this pass: vague names like `j`, `obj` and `temp` replaced, and redundant casts on `Instantiate` dropped. The dialog's field is private, so nothing outside should reference `selectedPrize`. Still, the prefab or any inspector bindings are worth a look, although a private non-serialized field shouldn't be serialized. I'll search the project for the old name and for `ShowSinglePrize` callers to be sure.

A test should pin down behaviour, not names. After clicking a box, all buttons should be disabled. The clicked box should animate first, and every other box should animate afterwards, but never the selected one twice. The request should carry the selected prize's id, `gameName`, and the current game id. With a free-spins prize, the start-free-spins event should fire with the prize's count; otherwise it should not fire.